Several public helper names across the shop assistant code are misspelled: UpdateNewPirce, GetFileConnectionSgring, SaveToLanvozaDBM and PopupProduct. They are confusing to read and search for. Give each one its correctly spelled name everywhere, with behaviour left exactly as it is.

In this form, the new-value branch of the batch price edit first checks that txtNewData parses as a real number. It then passes Convert.ToDecimal of that text to ShopHelper.UpdateNewPirce, along with updatePriceType and the current shop name. I'm renaming the misspelled members consistently rather than adding correctly spelled wrappers beside the old ones. Wrappers would keep both spellings alive, and these are internal helpers, so callers can simply be updated.

The rename has to run through the whole chain together. ShopProvider.UpdateNewPirce, ShopHelper's pass-through, this form's call and the test assertions all become UpdateNewPrice. GetFileConnectionSgring, SaveToLanvozaDBM and DataMapper.PopupProduct get the same treatment, along with the doc comments that mention them. The comment above the call here also needs the new name. Nothing about arguments or parsing changes. The existing test should still assert 2 rows updated for CostPrice at 7.25 and 0 for the non-price "Weight" column, now through the new name.